Several test classes each keep their own copies of the same UI paths: the navigation root, the start button, the award page, the word tray and the global message text. Some also carry their own logic for tapping the right tray character, and these copies have drifted apart. The reward tests, the server tests and the level tests should share one definition of these paths and of answering a blank. A path change would then only need one edit, and the tests would read the same way.

RewardTests declares its own Nav and Award constants and a static Message property that reads the GlobalMessage text. Its new-user-guide test clicks the start button through the full Nav path. To answer the blank it looks up WordGameManager and searches SelectWordBG for the WrodPrefabs whose currentWord matches selectedWord.resultWord, which is an inline version of what LevelTests does in its private Answer. ServerTests has a third version inside PassLevel. That one filters the tray to active children before taking the index, so the index it clicks may differ from the raw child index. LevelTests already has the cleanest form: Answer(bool right = true) loops over the children and clicks the first one whose match agrees with right.

I'll move Nav, StartButton, Award, Tray, Game, Message and Answer into the GameTest base as protected members. Each subclass then drops its duplicates, and RewardTests uses StartButton and Answer(). ServerTests will change from TextOf(Message) to Message, because Message becomes the text rather than the path. Unlike the old PassLevel, the shared Answer does not filter out inactive children. ServerTests may now click a child by its raw index, so it needs a check that PassLevel still reaches the award page across three blanks. The existing tests are the pin: the guide test should still see nextNumber go from 1 to 2 and the guide hide afterward.